The module verification report always compares a module's FGEN firmware against the numeric checksum of the configured function-generator firmware file. For FGEN files whose name carries a bin hash, that hash is the value that identifies the build, so verification should compare against it when present. Without it, the report can give a misleading PASS or FAIL for FGEN.

In the verification routine, the FGEN block takes the first firmware entry on the SfPage whose type is ArtixFunctionGen. It builds a pair of values from it: FirmwareVersion and Checksum formatted as uppercase hex. The version is compared with FGENVersion, and the second value presumably goes to the checksum comparison further down. The firmware entry exposes a BinHash, which is probably taken from the file name and null when the name has none. When it is present, it is the identifier the module reports for FGEN, so the hex checksum is the wrong thing to compare. DSP and FPGA keep their checksum comparison.

The smallest fix is to choose BinHash when it is non-null and otherwise fall back to Checksum.ToString("X"), keeping the two-element array and the code that consumes it unchanged. I should still check how BinHash is formatted and cased against what the module reports, since a mismatch there would give a false FAIL. A missing firmware still throws from First() and is skipped by the empty catch, as before. The doc comment needs a note about the FGEN bin hash. A test should pin down both cases: with a BinHash the comparison uses it, and without one it uses the hex checksum.